When a source has a stop loss and a take profit working and the user cancels only the take profit, the copied target can end up with no protection at all. The target's take profit goes, but its stop goes with it, even though the source still has its stop at the same price. The target should keep a single stop that matches the source. Separately, a paused target must stay untouched when the source goes flat: no closing of its position and no cancelling of its orders, including ones the user placed by hand.

Today `ApplyBrackets` aligns the target's SL/TP to the source through `UpsertSingle`. That function finds the existing exit with `ExitOf`, and if it points the same way as the needed exit, it calls `ChangeExit` on it in place. Otherwise it cancels and places a new one. The target's stop and take profit are placed as an OCO pair. So when the source drops its take profit, the engine keeps the target's stop, which is still linked by OCO, and cancels the target's take profit. The platform then cancels the linked stop as part of the OCO. The target is left with a position and no stop. This depends on timing: it happens when the engine acts before the platform's cancel events have settled.

The fix I prefer is to reuse an existing exit only when it is not tied to an OCO group, meaning `o.Oco` is empty. When the exit is left alone from a pair, it goes down the cancel-and-replace path, so the new stop has no link to the order being cancelled. I considered trying to detach the OCO from the existing order, or waiting for the cancel to propagate before acting. Both are fragile compared with simply not trusting a paired order. The comment on `ApplyBrackets` should also say that a lone survivor of an OCO pair is replaced. A lone exit that was never part of a pair still gets changed in place as before.

For the test, I make the race happen on purpose. I hook the source's `OrderUpdate` and sleep on the take profit's Cancelled event, so the engine works on the target while the pair is still live. Then I check two things: the target drops to one working order, and that order stays a StopMarket at 95. I also extend the pause test. With a manual limit order on the paused target, the source goes flat; the running target must close while the paused one keeps its position of 1 and its working order.